When a drawbar is uncoupled, either the normal way or via Shift+V at the trailer hitch, the coupling's mass is not put back to 500. The range checks then probably still treat the coupling as hitched, so re-hitching misbehaves. Uncoupling should always leave the coupling free again.

Right now both release branches in Deichsel_2 share several steps. They zero Anhaengen and Anhaengen_Mode (visible in the second branch), move the hinge joint's connectedBody to Leer, and set New_Object.rigidbody.mass to 500. The 500 value is the marker for a free coupling, but it is written to New_Object instead of the coupling. New_Object is probably whatever was last picked up or hit, not necessarily the Kupplung this drawbar is attached to. So the wrong body gets reset, and the real coupling probably keeps its hitched mass. The fix is to write the mass to Kupplung.rigidbody, so the reset always reaches the body that was actually coupled.

The same mistake sits in Deichsel, Deichsel_Kasse and Deichsel_Wagen in both release paths, so all of them need the same correction. I still need to check that Kupplung is always assigned before either release can run. The 498/503 shift of Anhaengepunkt.mass on the Shift+V path stays as it is. A test should run each release path and check two things: Kupplung's mass is back to 500, and New_Object's mass is left alone. It should then check that a fresh hitch works.